Toast notification texts, such as the one saying new firmware is available for a drive, should appear in the user's chosen language, not only in English. A German user should see the message in German with the firmware version and drive name filled in correctly.

TranslationHandler already resolves strings through SelectedLanguageCode, and it raises a TranslationHandlerException with error code 26 for an unknown key. The toast message "Notification_Text" is meant to go through GetStringAndFormat with three arguments: the word "Firmware", the version, and the drive name. I need to be sure the German resource has that key, that the placeholders sit where German word order needs them, and that the umlauts in "für" and "verfügbar" survive loading. Whatever builds the toast probably still needs a look, to confirm it calls the handler and does not hard-code English.

The test sets "de-DE" and checks the exact formatted sentence "Firmware 2.1.0 ist für SSD 990 verfügbar.". That pins down the translation, the argument order and the character encoding together. SelectedLanguageCode is shared state, so the test resets it to "en-US" in a finally block. That keeps a failed assertion from breaking the other tests, which assume English. The setup-message test for "ja-JP" follows the same pattern.